The number-plan listing and summary queries refer to several tables that each have their own GUID column: the listing, directory, button, site, switch, the main number-plan table and the association tables. Whether those GUID references come out table-qualified depends on a default, and the join-builder defaults around it are being reworked. If the qualification is ever dropped, the queries fail as ambiguous or quietly bind to the wrong table. Every GUID reference in these queries must always name its table, so the status, site-list and switch-list results stay correct whatever the default is.

Each schema object in this file exposes field-name helpers. Some are already called with an explicit flag. FnSite(False) and FnSwitchName(False) produce a bare column name inside the FOR XML PATH concatenations. The FnGUID calls pass nothing and rely on whatever the helper does by default. They appear in the listing select list, the OR filter against separateGUID, the CASE in CreateStatusFieldSql, and the joins and WHERE clauses of the site and switch subqueries. The inner and left outer join signatures elsewhere are moving includeFirstTable from a Boolean defaulting to False to a nullable Boolean defaulting to Nothing. That suggests qualification defaults are being left for the builder to decide, so relying on an implicit default at these call sites is probably no longer dependable.

The danger differs by site. In the status CASE, Directory and Button both have a GUID column. An unqualified name there is an ambiguous-column error. The correlated subqueries are worse. WHERE AssocSite.FnNumberPlanGUID = Main.FnGUID sits inside a FROM that joins the association table to Site. If Main's GUID were rendered bare, SQL Server would probably resolve it against the inner scope and give wrong site and switch lists with no error. The listing filter ORs a number-plan GUID match with a listing GUID match, so it also needs the listing's own GUID named clearly.

I could change the default inside FnGUID instead. But that helper is shared by every schema in the project, and the shift toward nullable defaults points the other way: callers state what they need. Passing True at each GUID reference in this file makes the intent local and readable. It matches how FnSite(False) already states its choice. I leave FnSite(False) and FnSwitchName(False) alone. They sit in a SELECT and ORDER BY over a single joined table where a bare name is intended. The association helpers, FnSiteGUID, FnSwitchGUID and FnNumberPlanGUID, also stay as they are. Whether their defaults are qualified still needs a look, because they share these same joins.

The other thing to check is the select list. CreateMatching on a qualified name must still give the result column the alias the caller expects, or code that reads the filled table by column name would break. I should confirm what CreateMatching does with a table-prefixed field before relying on it.

A test should capture the generated SQL for the status expression and both concatenation subqueries and assert that each GUID carries its table prefix. It should then run the listing query against a small fixture: two number plans with different sites and switches, plus one listing in each status. The site and switch strings must belong to the right plan, and each status must come out as Available, Linked or Assigned.